Saving a project in the new-project window does not record who created it or when. Editing it later does not record who last changed it or when. Both are wanted so the project list and audit views can show them. Also, a project type with fewer than two steps currently gets two generic steps instead of its own. A project should carry exactly the steps its type defines.

In the save handler, a new row gets item_sta, item_del and item_flowto. Every save then sets the name and the warn start and end dates before calling WinSrv.ItemDataSet("B62", …). Nothing stamps the first or last user and date. I'll set item_firstuser and item_firstdate from WinSrv.SessionUserName and DateTime.Now only in the isNew branch, because creation must be recorded once. I'll set item_lastuser and item_lastdate in the shared part so every save refreshes them. On a new project the two timestamps come from separate DateTime.Now calls and may differ very slightly, which is harmless.

GetSteps joins each typeflow row as id#index#name;. When rows.Length < 2, it throws that away and puts in two fresh-GUID steps, 进行中 and 已完成. That silently discards a type's single defined step. The invented IDs also match nothing in the type's flow table. I'll drop the fallback and return the type's steps as they are, and trim the doc comment to match.

A type with no steps then yields an empty item_flowto. Whatever reads that string, probably the project page's step lists, still needs a look to confirm it copes with zero or one step. Tests should check that a new project's stored row has the creator and last-user fields set to the session user with dates. Editing should update only the last pair. item_flowto should equal the type's own steps in order.